When an invalid value is assigned to properties such as PositionInTable or NewNad on a domain object that is not yet attached under a referrable parent, the setter throws a NullReferenceException instead of reporting the constraint failure. Objects built in code, or partly built during XML reading, need to take bad values without crashing. The failure should still reach the validator, and the value should still be stored.

Right now the PositionInTable and NewNad setters run CheckIntegerFacets. When the check fails, they build the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submit a pattern-constraint event. If no referrable ancestor exists, that GetAncestor call probably returns null, and reading ElementPath throws. So the report is lost, the assignment never happens, and the "value is kept" behaviour the comments promise breaks for detached objects. The existing comment even records the assumption that an ancestor must exist.

The smallest fix is a null-conditional access on the ancestor. A null string concatenated with "/.../" gives just "/.../", so the message still goes out with a generic path. I don't want to skip the report or require attachment first, because the validator should see every bad value no matter where the object sits. I'll reword the comment to state the fallback. The same pattern appears in many generated setters (Byte, Id, Invert, View, Category, EnableTakeAddress, and others), and they all need the same treatment. A test should assign an invalid value to a detached object, then check that no exception occurs, that the value is stored, and that the submitted path is "/.../". It should also check that an attached object still gets the ancestor's ElementPath as the prefix.